The marker table in the HI layer no longer builds against the current shared marker library, whose marker attribute, marker mode and extended-result enumerations now use different member names. It also fails off Windows: reading the table's column order goes through the native Windows list view, which is not there. The table should build again, show the same value and delta columns as before under the new names, and still add delta columns only when the markers are not in absolute mode. On any platform it should report the user's current column order, so that saved layouts keep working.

This file fills a details list view with one row per marker. For each x domain it adds a header. For each measurement it adds a header, and for each extended result it adds one too. Each of these gets a matching "Δ" header when the marker mode is not the "no delta" mode, though an extended result gets one only if it supports delta. The rows follow the same rule. They call ToStrings on the marker's x, its y, and each extended result, once for the plain value and once for the delta. A reference marker gets a blank cell in the delta column. All of this uses MarkerAttribute.Value/Delta/YValue/YDelta, MarkerMode.Off and ExtendedMarkerResultAttribute.Result/Delta. The shared library now spells these MarkerX, MarkerDeltaX, MarkerY, MarkerDeltaY, MarkerMode.Absolute, and ExtendedMarkerResultAttribute.Value and DeltaValue. The other HI files are being moved over to the renamed SaveAction, Severity and DiagnosticsType members at the same time.

The fix is a one-for-one rename, with no change in logic. The point I have to watch is that the header code and the row code both test the same mode value. If I miss one of them, the Δ headers and the Δ cells drift apart and every later column is shifted. So every comparison that used Off has to become Absolute. That includes the reversed form `MarkerMode.Off != mode` and the one joined with `er.SupportsDelta`. The reference-marker pass near the top asks for the x strings and treats a null result as "no x readout for this domain". It has to use MarkerX as well, so that it reads the same attribute as the per-row cells. I am also dropping the `using Zalrotor.RF.RSA.Shared.Utilities;` directive, as the sibling control does. Probably nothing in this file still needs that namespace after the shared-library change, but I should confirm that the build agrees.

GetColumnOrder allocates an unmanaged int array sized to Columns.Count and then, probably, asks the native list view to fill it. Off Windows that call does nothing useful. I could guard the call and return null, but callers most likely persist or restore this order, so an empty answer would quietly lose the layout. WinForms already tracks the order in ColumnHeader.DisplayIndex. When the platform is not Win32NT, I can build the array from that directly: position DisplayIndex holds the column's Index, which is the same shape the native array has. The check on Environment.OSVersion.Platform matches the guard being added to the theme call in the button control, so the two places behave the same way.

On edge cases: with no columns the array is just empty. The mapping depends on each DisplayIndex being unique and between zero and Count minus one. WinForms normally keeps that true, but if it ever did not, some entries would be left at zero, or the write would go out of bounds. I am leaving the Windows path exactly as it is, since it works there.

Other things may still need a look. Any setter that applies a saved order probably goes through native calls too and could need the same guard. Callers of ToStrings elsewhere in HI may still use the old attribute names.

A test should check three things. In absolute mode there are no Δ headers and no Δ cells, and the header count equals the cell count of every row. In a delta mode each Δ header has a matching cell, a reference marker's Δ cells are blank, and extended results without SupportsDelta get no Δ column. On a non-Windows runtime, after reordering the columns through DisplayIndex, GetColumnOrder returns the matching index permutation.